The lottery card system, and the other systems that register game-event callbacks, are full of explicit integer casts on values that are probably already plain integers. Examples are the GameEventType ids passed to the message dispatcher, the ECardLotteryType value in the Type enum, and the current lottery type passed to the CSV lookup. The casts add noise, raise redundant-cast warnings and hide the casts that really are needed. I want these redundant casts gone so the code reads cleanly. The code must still compile, and registration, unregistration and lottery behaviour must not change at all.

Today SYSLotteryCard registers its event callbacks in Init and removes them in Exit. Each GameEventType member is wrapped in an int cast before it goes to RegeditEventFunc or UnRegeditEventFunc. That covers GET_LOTTERY_TARGET_LOST, LotteryShopNotOpen, BuyWeaponLotteryCardNotAchieve, SheetLotteryNotOpen and SheetLotteryResNotEnough. The nested Type enum sets SHEET from ECardLotteryType.CLT_Sheet with an int cast. When the error text is built, m_nLotType is cast to int before CSVLotteryType.GetItem. Elsewhere m_nLotType is compared against int-cast ECardLotteryType values, so it is probably already an int and that cast does nothing.

The reason these casts can go is the kind of the identifiers involved. In the same codebase, GameEvent.eventtype is assigned directly to an int local, and handlers compare it against GameEventType members. Both GameEventType and ECardLotteryType therefore look like sets of integer constants rather than true enums, so casting them to int is a no-op. I still need to confirm that against their definitions before relying on it. The enum initializer is the sharpest test. An enum member initializer needs a constant implicitly convertible to the underlying type, so SHEET = ECardLotteryType.CLT_Sheet only compiles if CLT_Sheet is an integral constant. If ECardLotteryType turns out to be a real enum, that line has to keep its cast.

I deliberately keep the casts on ProtocolType.SC_TREASURE_LOTTERY_RSP and EGameEvent.GE_MIXER_LOTTERY_NOT_ENOUGH_RES. Those are probably genuine enums, and the dispatcher's registration methods take an int id. Removing those casts would either fail to compile or need new overloads. I don't want new overloads: adding enum-typed overloads to MessageDispatcher would widen its surface for no behavioural gain. Stripping only casts that are provably identity conversions keeps the edit mechanical and risk-free.

Registration and unregistration must stay symmetric. For every id registered in Init, Exit has to unregister the same id with the same handler. Since both sides now pass the same uncast constant, the keys are unchanged, OnEventNotOpen still serves both the shop and sheet events, and OnEventResNotEnough still serves both the mixer and sheet events. The condition in the error-text path still casts ECardLotteryType.CLT_Mixer and CLT_Sheet. Those casts are equally harmless, so I leave that condition as it is. The guard that lets mixer and sheet draws go without a CSVLotteryType row keeps exactly the same logic. The stray double semicolon after the BuyWeaponLotteryCardNotAchieve registration is an empty statement with no effect.

The same cleanup has to reach the other systems that use this dispatcher and these event ids. SYSLevelSystem, SYSRemoteEventSystem, SYSPlayerAvatarIconSystem, PlayerData and SYSCardSystem all cast GameEventType members both when registering and when comparing eventtype in their handlers, and they get the same treatment. In SYSCardSystem I have to be careful with the arithmetic casts. Removing a cast on a float product or a division changes semantics unless the surrounding types already make it an identity. Each of those spots needs checking against the declared types, not just a textual strip.

There is nothing new to unit-test, because the intended behaviour is identical. What a check should pin down is that the project still compiles, especially the SHEET initializer, and that the Type.SHEET value still equals CLT_Sheet. It should also confirm that each event id registered in Init is removed by Exit, so re-entering the system doesn't double-fire handlers. A quick regression on the error-text path should show that mixer and sheet draws still don't report a missing CSV row. Handlers that filter on eventtype should still react to their own events and ignore everything else.